The resolution-changing code calls EnumDisplaySettings to fetch the current display mode, but it does not reliably get the current mode for the default display, so the requested width, height and refresh rate may never be applied. Querying the default device should work dependably, so that changing the screen resolution succeeds.

Right now EnumDisplaySettings is declared with lpszDeviceName as a String, and the resolution routine passes Nothing with ENUM_CURRENT_SETTINGS. The Win32 API wants a NULL pointer there to mean the current display device. How the marshaler treats a Nothing string under Ansi is easy to misread, and I would rather not depend on it for something that decides whether the later fields get set at all. If the call returns 0, the If block is skipped, and dmPelsWidth, dmPelsHeight and dmDisplayFrequency are never assigned.

I will change the parameter type to IntPtr and pass IntPtr.Zero, which is a plain, unambiguous NULL. Keeping the String type and passing an explicit device name would also work, but that needs the device name from somewhere else, and only the default display is needed here. ChangeDisplaySettings does not change. Any other caller of EnumDisplaySettings in the project that passes a string probably needs a look, because it will no longer compile. A test should check that the call returns nonzero for the current mode and that the DEVMODE it fills has a plausible current width and height.